TowerBossRequest only holds the floor number and never asks the server for anything. When a player opens the tower boss reward preview, the guards and rewards of that floor are never fetched, so the preview has nothing to show. The request should fetch the floor's guards, first-pass rewards and completed rewards and fill the preview, and it should show the server's error message when the server refuses.

Today TowerBossRequest has only a constructor that stores the layer and passes 0 to RequestBase. It overrides neither CreateMessage nor OnResponse, so nothing goes to the server. I follow the pattern the other requests are getting, such as TowerIndexRequest and DefendPositionRequest. CreateMessage builds a CG_TowerQueryFloorInfoReq for the layer. OnResponse casts the reply to GC_TowerQueryFloorInfoRes. On a nonzero result it shows errMsg through UIPnlTipFlow and stops.

On success I fill the preview only if UIPnlTowerBossRewardPreview is still shown, because the player may close it before the reply arrives. Each npc id becomes a NpcInfo. For the two reward lists I reuse TowerAttackRequest.ToReward rather than write a second converter. I still need to check that it exists, and that FillPreview takes the guards, then completed rewards, then first-pass rewards in that order. A test should pin the request's layer, the error tip on failure, and that nothing is filled when the panel is hidden.